A parsed trace token's value keeps its leading whitespace even though that whitespace is already counted as padding. So "  ab" comes back as "  ab" with padding 2. The value should be trimmed at both ends, so that value and padding don't overlap and callers see a clean token.

Before the assignment, _value already holds the input with its front trimmed. The padding comment says exactly that, and _padding is endPos-startPos-_value.Length, which gives 2 for "  ab" at 10..14. The next statement then discards that work: it assigns value.TrimEnd(...) from the raw parameter, so the leading whitespace returns. The old comment admits that only trailing whitespace gets removed. Leading characters therefore appear both in the padding and in the value.

The fix is to apply TrimEnd to _value instead of value, after the padding has been computed. That keeps the padding arithmetic unchanged and makes the value consistent with it. I won't rebuild the string in a new way or move the padding line, since its meaning is already right. One detail still needs a look: the front trim probably uses its own character set, so I should confirm it matches the end set of '\n', '\r', '\0', '\t', ' ' and (char)8. An all-whitespace input should end up as an empty value. A test should check that "  ab  " yields the value "ab", that the padding is unchanged, and that an input with no whitespace is untouched.